Capturing the matching files in the disk space view hands the live selection marks to a background task, which writes into them while the user keeps working and while the tree may be rebuilt. Stale matches can then land in the current selection. Capture should only collect the matches for the displayed scope. The selection should change only once we confirm that the result still belongs to the current tree.

Today the capture command runs `tree.MarkMatchingFiles(Selection.Marks, scope, cancel.Token)` inside `Task.Run`, so the worker probably mutates `Selection.Marks` directly. The code after the await already assumes the tree can be rebuilt meanwhile: it notes that node ids mean something only within the same session and epoch, and that a mismatch adds nothing. That check is weak if marks have already been written during the run. I want the background step to be pure. It should call `tree.CaptureMatchingFiles(scope, cancel.Token)`, which returns the captured set and leaves the marks alone. The existing session and epoch check after `ThrowIfCancellationRequested` then decides whether anything is applied. I prefer this to locking the marks, because the match walk may be long and a lock would stall the UI. The rest of the method, which applies the ids, still needs a look to confirm it merges the returned set and doesn't expect the old return shape.

In the same pass, the typed-path lookup helper `FindTypedPath` becomes `ResolvePath`. Its callers keep their meaning: anchored roots use their own Windows-name rules, and the fallback tries `Selection.Scope` first and then "scope". Tests should pin two things. A capture that races a rebuild must leave the marks untouched. A cancelled capture must change nothing.